The gameplay UI's debug buttons for spawning a gem into the bottom of the board and for shrinking gems (straight or diagonal) are not wired into the test scene. Their behaviour is therefore never exercised by the game-scene tests. I want those buttons present in the built scene and covered by the existing button tests, both while paused and during normal play. The checks should show that a cascade clears a match, that shrinking drops tiles down, and that spawning refills the board.

The test scene builder makes the Pause, NoMoreMove, ResetMap, LoadMap and Cascade buttons by name. Each one sends a message to a Button_ method on the UI. Button_SpawnGem and Button_ShrinkGem take arguments: a direction as an int, and a diagonal flag. A message-by-name button cannot carry those. In a real scene the argument is probably kept with the button. Here I need a button that calls with a fixed argument. I'll add a Make.Button overload that takes an Action and routes "Call" to a small ButtonCall component on the button's own object. Then I can register SpawnGem with Grid.Direction.BOTTOM, ShrinkGem with false, and ShrinkGemDiagonal with true. I prefer this to adding argument-less wrappers on the UI class, because that would change the production code just to suit the tests.

For the tests, the risk is that the game's own flow drops and refills tiles by itself. That would hide whether the buttons did the work. So I call Game.Freeze(true) before the sequence and Freeze(false) after it. Then I paint the board and put three PURPLE tiles at (2,7), (3,7) and (4,7). After pressing Cascade and waiting, (3,7) should be empty. After ShrinkGem, (3,7) is filled again from above and (3,9) is empty. After SpawnGem, BoardFull() should hold.

I run this same sequence in two places. One is inside the pause test, right after the pause assertion, to show the buttons act while paused. The other is in the general UI button test after Settle(). I rename that test to mention drop and refill. ShrinkGemDiagonal is only registered for now, and I probably need to look at what a fair check for it would be.